The detail-location dialog only works when it is opened from the old order-detail popup. Orders are now edited in the new order popup, and from there the location dialog does nothing. Picking a start or end point never reaches the order, the popup's key handling is lost, and closing the dialog can crash. It should work with the new popup.

`dlgDetailLocation` finds its parent by casting `this.Owner` to `dlgOrderDetail` in three places. `FormClosing` uses it to clear `mDetailLocationCheck`. `ProcessCmdKey` uses it to hand keys to the parent, and `setOrderDetailGPS` uses it to write the chosen coordinates and address back. The order list now opens `dlgOrderDetail2` popups, and the car search dialog also expects `dlgOrderDetail2` as its owner. So the `as` cast here returns null. `ProcessCmdKey` and `setOrderDetailGPS` check for null, so they silently skip their work. `FormClosing` does not check, so assigning `mDetailLocationCheck` there throws.

The simplest fix is to change the owner type to `dlgOrderDetail2` in all three casts and in the `mOrderDetail` field. I am not adding an interface shared by both popups, because the order list no longer opens the old popup. `dlgOrderDetail2` still needs a look to confirm it exposes `mDetailLocationCheck` and whatever members `ProcessCmdKey` and `setOrderDetailGPS` call, with matching signatures. `FormClosing` still has no null check, so a wrong owner would still crash it.

A test should open the location dialog from a `dlgOrderDetail2` popup and choose a point. It should then check that the popup's address and GPS fields update. Finally it should close the dialog and check that `mDetailLocationCheck` is false and nothing throws.